The IBFCommon service contract exposes SetupQueuedEmail and SendEmail as operations that take a System.Net.Mail.Attachment and an untyped object. These types cannot sensibly cross a WCF boundary. I want those two operations off the contract, so that it only carries serializable data, and a test that catches the problem if it returns.

Right now IBFCommon declares SetupQueuedEmail and SendEmail as [OperationContract] methods. Each takes an Attachment and an object document. Attachment wraps a stream and is not a data contract. The untyped object parameter is also a poor fit for a service boundary. That is probably why these operations only make sense as in-process calls. I'll remove both declarations from the interface and drop the now-unused System.Net.Mail import there. I could instead change the parameter types, but the contract still has SaveQueuedEmail, which takes a DOEmail, so queuing already has a serializable path. Anyone calling these two operations through the proxy will need a look, and they probably need to go through BFCommon directly.

In the existing EmailIsSentAndQueued test, I'll first assert that no parameter on any IBFCommon method has type Attachment. That pins the contract rule, so reintroducing the operations fails the test. The test file now needs a using for Mellelix.BFProxy to reference IBFCommon.